Zone attribute definitions do not yet expose their variant type. Callers that need to know what kind of value a definition's attributes hold (a float, a date or text) have no way to tell. The entity should surface that stored code and map it to the zone attribute kind, giving "unknown" when it is missing or unrecognised. It should also support creating entities marked for deletion by id, in line with sibling entities such as interval attributes.

ZoneAttributeDefinition exposes its zone reference, and the setter clears Zone when the id no longer matches, but it exposes nothing about the variant type that the underlying PocoInstance probably carries. I'll add a nullable int VariantType property marked DataMember, following the same GetPropertyValue and ValidateIntNonReferenceIdProperty pattern as the other scalar properties. It is nullable here, unlike the non-nullable int on IntervalAttribute, so a definition may have no code at all. Beside it I'll add GetZoneAttributeTypeFromVariantType, which casts to Callemex.VariantType? and maps Double to Float, DateTime to Date and String to Text. Everything else, null included, falls to ZoneAttributeType.Unknown.

I considered reusing the AttributeType cast that IntervalAttribute uses, but zone attributes have their own ZoneAttributeType. So I map through the shared VariantType enum, and I return Unknown rather than throwing, since an odd code should not break reading. For consistency with the other entities I'm also adding CreateEntitiesAsDeleted (a null list gives an empty collection), CreateEntityAsDeleted, and an empty ValidateEntity hook. This needs the ObjectModel and Generic usings. The POCO probably needs the VariantType column, and callers should probably be checked. Tests should pin each of the three mappings, null and an unmapped code giving Unknown, and the deleted-entity helpers for both a null list and a list of ids.